The wifi response handler names its locals `tmpType` and `tmpValue`. That fits poorly with the rest of the component code, which is being cleaned of misspellings and awkward names such as `Camera_ActivePeset`, `getAutofrmaing` and `camaeraActiveZoomState`. The naming should read consistently across components, and behaviour must not change.

When a wifi response arrives, the handler reads only the first entry under the data key. It splits that entry into `tmpType` (the key) and `tmpValue` (the value). It then compares the key with `CommandId.Wifi_State`, `Wifi_Ip` and `Wifi_Mac` and routes the value to the matching state. A key that matches none of the three does nothing. The "tmp" prefix says nothing useful, and "Type" is misleading because the key is a command id. I am renaming the locals to `id` and `value`, which matches the key/value style used elsewhere, such as the camera handler's `key`/`value`.

This is a rename only. The first-entry-only read, the order of the comparisons and the no-op on an unknown key all stay as they are, so the existing comment still holds. The network handler has the same shape and needs the same rename so the two stay parallel. Because these are locals, there are no outside callers to update. A response-routing test that feeds each wifi command id plus an unknown key would pass unchanged.